Picking a member client on the sale-out screen silently overwrites whatever discount the cashier has already typed. The field is reset to the client scheme's stored discount, or to 100 if the scheme has none. Cashiers want the discount to stay under their control. Choosing a client should still switch the price tier and reprice the rows, but it should not change the discount. Tests that set up members and expect a discount should reflect this, with the discount entered explicitly rather than coming from the scheme.

When SetClient runs today, it stores the client on clientSelect1 and sets labelPrice from usePrice. It then looks up zhekou in dzfangan by the client's Ctype and writes that value, or "100" when no row is found, into textDiscount. After that it reprices each grid row with ClientPrice. The scheme lookup is what clobbers the cashier's input. I am dropping that query and the assignment so that textDiscount keeps its current value, while the price-label and row-repricing logic stays as it is. Keeping the lookup and only running it when the field is untouched would be more fragile, because the form has no reliable way to tell a typed "100" from a default one.

The tests lean on the old behaviour in several places. Setup inserts a dzfangan row with zhekou 90, which is no longer meaningful, so the insert should set only FANGAN_name, mark and fantype. I should still check whether other code reads dzfangan.zhekou. In the fixture that builds sale2, in the member-discount test, and in the serial-number return test, the 90% discount now has to be typed into textDiscount right after SetClient. The old assertion that SetClient produces "90" goes away. The expected totals of 900 and "900.00" stay the same.

What the tests should pin down is that the member sale comes out at 900 when the cashier enters 90, and that the 4550 non-member sale is unaffected. It would also help to check that textDiscount keeps its prior value across a SetClient call. Another case worth covering is a client whose Ctype has no matching scheme row, which previously forced the discount to 100.